When operators are loaded with navigation properties, an operator whose depository location id is not found in the locations lookup has its stored location id changed during loading. The id kept in the operator's data should stay exactly as loaded, even when no matching location comes back.

Right now, when loadNavigationPropeerties is true and IdDepositoryLocation is non-null and greater than zero, the loader assigns the result of locations.TryGetValue to the public DepositoryLocation property. The new comment says the id stored in DataList should stay as loaded even when no location is returned. That implies the property setter probably writes the location's id, or null, back into DataList. The probable cause is that a miss hands null to the setter, which then clears the id. For ids of zero or below, no lookup happens and DepositoryLocation keeps its previous value, so they are not affected.

I will assign the backing field _DepositoryLocation directly. That skips the setter's write-back, and any change tracking or notifications it may raise, which should not fire during a plain load anyway. I still need to check that nothing else depends on the setter's side effects during load, such as a derived field being refreshed. A test should load an operator whose IdDepositoryLocation is absent from the locations map and assert that the id in DataList is unchanged while DepositoryLocation is null. A second case should confirm that a present id still resolves to the right location.